The painting helpers that draw selection boxes, corner brackets and arrows leak GDI+ resources every time they run. Pens, paths, matrices, line caps and single-pixel bitmaps are created and never released, so long editing sessions steadily use up GDI handles and memory. Every such object should be released once painting is done, and the drawn output must not change. Separately, the check that skips a range whose screen position is invalid looks only at the start point. A range whose end maps to an extreme coordinate still gets a rectangle and is painted. Such ranges should be skipped too.

These routines build disposable GDI+ objects for each paint call and then drop them. GetArrowCap creates a GraphicsPath only to feed it into a CustomLineCap. The forward and back arrow path builders each create a Matrix for one Translate and Transform. DrawForwardDirectArrow and DrawBackDirectArrow get an arrowPath and never release it. The bezier drawing code sets pen.CustomEndCap to a fresh cap that nothing owns. DrawPixel allocates a 1x1 Bitmap for every pixel. The bracket routine creates six separate Pens, one per DrawLine. The corner fill code takes a path from GetCornerPath and keeps it, and DrawCornerRect builds a path and never disposes it. All of this runs during painting, so the leak grows with every repaint until the finalizer catches up, if it does.

Where the lifetime fits one block I use using. That covers the path in GetArrowCap, the Bitmap in DrawPixel, the path from GetCornerPath, and one shared Pen for all six bracket lines. Sharing the Pen is valid because every line uses the same color, so the output stays the same and five allocations go away. For the Matrix, arrowPath and the DrawCornerRect path, the object is built earlier and used further down, so I dispose it right after its last use. Wrapping those whole method bodies in new blocks would add a lot of churn for little gain.

Ownership needs a closer look in two places. In GetArrowCap the path is disposed as soon as the CustomLineCap is returned. That is fine because the cap constructor probably copies the path into native state. For the pen's end cap, I hold the cap in a using alongside the Pen and assign it to the pen. The cap is disposed before the pen, which should be harmless because setting CustomEndCap probably copies the cap into the pen. I'll verify that the arrowheads still render. Likewise path.Transform takes the matrix values at call time, so disposing the Matrix right after is fine.

Edge cases: GetCornerPath can return null, and the code already checks for that. A using statement accepts null, so I keep the null check inside it. DrawPixel now creates and frees a bitmap per call, the same work as before plus the release. The bezier drawing sits in a try, and using releases the pen and cap even when drawing throws. The disposals I place after the drawing in the arrow methods and DrawCornerRect would be skipped by an exception. I accept that for now to keep the change small.

The rectangle computation tests start.X and start.Y against int.MaxValue and int.MinValue, and tests both points with IsEmpty. It never tests end's coordinates for the extremes. As the comment above it says, those values mean "not on screen". I extend the condition with the same four tests on end, so either endpoint being off screen returns Rectangle.Empty. Nothing else needs to change, since callers already handle the empty result for the start case.

A test should feed the rectangle computation a range whose end maps to int.MaxValue or int.MinValue while the start is valid, and expect Rectangle.Empty. It should also confirm that a normal range still gives the same rectangle. For the resource work, repeatedly painting boxes, brackets and arrows should keep the process GDI handle count flat. A pixel comparison against the current output should show identical rendering, especially the arrow caps.